The two-player milsim test files each repeat the same long reflection incantation that snapshots a side's "Standard" loadout. They also each spell out the same lobby teardown steps. That duplication makes the tests harder to read and easy to let drift apart. One shared way to do each would keep them consistent.

Right now TwoPlayerRadioTests builds _russianKit by reflecting into MilsimLoadouts' non-public static FindPreset. It invokes it with "Standard" and Team2, then copies the result's Items through dynamic. TwoPlayerMilsimTests has the identical expression, and MilsimTestBase does the same for Team1. Dispose in the radio tests ends the lobby by calling LoopbackLobby.Leave and then running two host frames. The sync and platform tests open-code those same steps too. Since the radio and milsim test classes already derive from MilsimTestBase, the natural home for the kit snapshot is a private protected static helper there that takes the team. The base's own field can use it as well.

For teardown I'll call a shared lobby-ending helper. The other test files reach it as TwoPlayerTests.EndLobby, and here it is called unqualified. That unqualified name has to resolve, which probably depends on how the radio test class reaches it, so that needs a look. The order in Dispose stays the same: detach the held object, then base.Dispose, then end the lobby. The helper has to leave exactly as before and run the same frames, so the tests behave the same and still pass unchanged.